Exported sprite icons come out as the wrong region of the atlas: any icon that is not vertically centred in its texture shows a neighbouring area instead of itself. Each written PNG should hold exactly that sprite. Repeated exports should also stop leaving a texture object behind for every icon.

Right now the code blits the sprite's texture into a temporary render texture, makes it active, and reads pixels with a rectangle whose y is mirrored: texture height minus sr.y minus sr.height. The comment assumes the read origin is the top edge. But sr, the sprite rect, already counts y from the bottom, and in this setup the read rectangle evidently does too. Mirroring it therefore reads the wrong rows for every sprite off the vertical centre. For the comment's own case, a 512-high texture with a 64-high sprite at y 64, it reads from row 384 when it should read from row 64. The fix is to pass sr.x, sr.y, sr.width and sr.height straight through, with no flip, and to rewrite the comment to say so.

Separately, the Texture2D made for each icon is never freed after EncodeToPNG and the file write. I'll destroy it with UnityEngine.Object.Destroy once the bytes are written. The existing order stays as it is: restore RenderTexture.active first, then release the temporary. A test should export a sprite that sits off-centre vertically and compare its pixels against the matching atlas region.